Remove redundant casts that the compiler already infers, such as the `(double?)null` in the COM1 write-through call and similar tuple and nullable casts in other files. They add noise, probably trigger analyzer hints, and make the code harder to read, while behaviour must stay identical.

In `FlightManager`, the COM1 path calls `r.SetCom1Async` with a conditional expression. One branch is `Math.Round(a, 3)`, a `double`, and the other is `(double?)null`. The cast only existed so the conditional had a type. Since C# 9, target-typed conditionals let a plain `null` convert to the `double?` parameter. The ternary in `ProfileBuilder`'s `TerrainFt` is the same case. In `GroundModel`, `_x` and `_y` are cast to `double`, or wrapped in a named tuple cast, before going to `Dot`, `Cross` and `GroundPath.Resolve`. That is redundant if those fields are already doubles, which the explicit `(double)` casts suggest, though I still need to check. If they were floats, implicit tuple conversion would still apply.

I drop the casts rather than rewriting the branches, because it is the smallest change that keeps the semantics. The risk is overload resolution. If `SetCom1Async`, `Dot` or `Resolve` gained another overload, a bare `null` or untyped tuple could bind differently or become ambiguous, so the build must stay clean. Existing tests should pass unchanged, and no new test is needed.